When a trail is added, its style is clamped to 0..3. The clamp currently mixes a byte style with an int literal, so which `Math.Min` overload runs depends on implicit widening. The clamp should work directly on byte values, with no reliance on that widening. Stored styles must stay exactly as they are now.

Today the trail-adding code builds a `TrailData` with `Style = (byte)Math.Min(style, 3)`. The comment next to it says style is clamped to 0..3. Because the literal `3` is an int, the compiler probably widens `style` and picks the int overload, then casts the result back to byte. That gives the right value for bytes, but the overload choice is implicit and easy to misread. It can also trip an analyzer or cause an ambiguous-overload complaint if `style`'s declared type changes. I will write the bound as `(byte)3` so the byte overload is chosen on purpose and the arithmetic stays in one type. I am not reworking the clamp into a helper like `TrailRules.ClampWidth`, because the one-token fix is enough.

The `Color` clamp next to it has a similar int bound from `TrailRules.Colors.Length - 1`. I am leaving it as it is, since that bound is an int length anyway. A test should check that styles 0 through 3 are stored unchanged, and that 4 and 0xFF are both stored as 3.